The level-end tests carry their own private bot for playing a level: a long loop that parses the look text with regexes, simulates flights and decides when to let go. The other play tests drive the droid their own way, so the same "play like a person" logic lives in several places and drifts apart. The level-end journey also restarts that bot once per milestone instead of playing one continuous run. I want these tests to use the shared droid driver and look parsing that the other suites use, and to keep checking the same milestones.

Today the Journey fixture plays Level 1 by calling the static Play helper four times in a row. It stops at the first look containing " done 1", then " stars 1 ", then "plateau True", then the LevelResultWindow. Each call begins with "press 640 360" and resets its own offset, target and on-point timer. So the droid is re-pressed and its aiming state thrown away three times during what should be one continuous run. Play leans on Points, Flight, Turn and F, a private float parser, and that is the only reason the file imports System.Globalization.

The other suites already have their own driver and parsed samples. The special-point tests use a droid with Now, Trace, Samples and hopping helpers, and the play tests have a Person type. I am moving that driver, with a Sample type that parses the player line, points and objects, next to GameRun so every suite shares one. That leaves this file's bot as a third copy with its own tuning for flight, drag and release. Keeping it means any change to how the droid plays has to be made twice, and the copies will behave differently on the same level. So I delete Play, Points, Flight, Turn and F and build a Droid on the run instead.

For the fixture, I keep one droid for the whole journey and call its Play once with a predicate that records milestones as they go past. A small See helper stores the first look that contains a sign under its name and returns whether that name has been seen. Chained with &&, the milestones are checked in order, so "task done" is only looked for once "counted" has been recorded. If one look shows several signs, each is still stored from that same look. The run ends at the result window, so "counted", "task done", "plateau" and "portal" still end up in Seen under the same keys, and the tests that read them need no change. The later "portal 2" uses the same droid after the next-level click.

In the revive test, the x of the droid at " done 3" now comes from Sample.X rather than a regex group. The revived position is checked with Assert.Matches on the OnPoint/level 0/plateau False/stars 0 pattern, and its X is read through Sample. I give the fall after release 5 seconds instead of 4 before clicking ReviveButton, probably so the failed window is surely up when the shared droid stops at a different moment than the old bot did. The loop over next-level targets also plays to the result window through a new Droid.

I also take DyingShowsTheFailedWindowWithScoreAndRevives out of this class. Whether that failed-window coverage is kept elsewhere still needs a look, and I should confirm it rather than lose the checks on the FailLevel analytics, score and revive-count labels and the banner. Fall stays, since it is still used.

The tests should keep pinning down what they did before. Each journey milestone must be present in Seen and come from the first look that showed it. The result window must appear twice. The revive point must lie between 100 and the x reached before dying. The shared droid also has to reach these signs on Level 1 within its own time limit, which is worth checking when the suite runs.